Deleting an action card from the scenario damages regimes' hands. Instead of only dropping the deleted card, unrelated cards get removed, sometimes many of them. Regimes' per-round production statistics also appear to be lost whenever production is processed. Deleting a card should remove exactly the slots that hold it, and production history should survive from round to round.

In ChangeActionCardNr, the Newnr = -1 branch never checks whether a slot holds Oldnr. For every slot from 0 to ActionCardCounter it calls RemoveActionCard(Oldnr), passing a card number where the regime method probably expects a slot index (the rewrite branch indexes ActionCard by c2). So every regime loses up to ActionCardCounter+1 arbitrary cards. I will test the slot against Oldnr and remove that slot, c2. Removing shifts later entries down and lowers ActionCardCounter, while VB fixes the For bound once at the start. Walking upward would skip the slot after each removal and run past the shrunk end. So I walk from the top down, where a removal only moves slots already checked. That also handles a card held twice. The non-negative rewrite runs the same way, and its order does not matter. A test should give a hand such as a, x, b, x, delete x, and expect a, b. It should also check that a regime without x is untouched and that renumbering still works.

In the production routine, the per-regime SProd(ItemTypeCounter, Round + 1) is reallocated with a plain ReDim, which wipes all earlier rounds of production statistics. SASProdLost beside it already uses Preserve. Adding Preserve keeps the history. VB only lets Preserve resize the last dimension, so this works while only Round grows. Whether ItemTypeCounter can differ from SProd's first bound here still needs a look.